The services test class has become a catch-all. Beside tests for general pieces such as the query dialog and the sprite hit effect, it holds three tests about localization and the options window. One checks that a translated label shows its key's text. One checks that the options window selects the right control toggle and reports changes. One checks that switching language loads a translation bundle and updates the labels. I want these grouped in their own test class for text and options, so the services class covers only generic services and every test still runs with unchanged assertions.

The services test class currently mixes concerns. Next to QueryRunsThePressedActionAndCloses and SpriteAnimBackPlaysItsFramesAndHandsItselfBack it holds TextTranslatorShowsItsKeysText, OptionsWindowSelectsTheControlAndHearsItsChange and LanguageChangeLoadsTheTranslationBundleAndUpdatesTheTexts. All three are about the translation and options flow: TextTranslator, OptionsWindow, GroupToggle, LanguageManager and the bundle loading behind LanguageChange. They share setup habits that the service tests do not need. When one of them fails it is hard to tell from the class name which area broke.

The language-change test needs the most care when it moves. It overrides Application.streamingAssetsPath and Application.platform, writes a temporary directory with an Android subfolder holding translation.ru and translation_ru.txt, and restores both globals in a finally block before deleting the directory. It relies on Engine.RunUntil with a 2-second limit to wait for the coroutine-driven load. It also checks LanguageManager.Get("$Task_3", "7") and that LangLoadBar ends up inactive. I keep every assertion, the 2-second limit and the try/finally restore exactly as they are. Moving it also keeps this global mutation away from the unrelated service tests. If the new class can run in parallel with others that read streamingAssetsPath or platform, that still needs a look. Putting the localization tests together at least makes that risk easy to see.

I could instead leave the tests where they are and only add comments or regions. That fixes nothing for filtering or for reading a failure's class name, so I would rather move them whole. I also decide not to rewrite them while moving. Keeping the bodies the same means any later failure comes from the code under test, not from the move. The options-window test builds its own RectTransform, toggles, GroupToggle, a Restore GameObject and a Controls rect, then calls Open with control 1 and clicks toggle 0. It must keep checking that the callback value stays -1 until the user clicks, so that Open alone is shown not to fire it.

Beyond taking the three tests out of this class, I need to add the new test class. It needs the same Make<T> helper and Engine access, so that helper probably has to be shared or copied. I also need to confirm the new class resets LanguageManager between tests. TextTranslatorShowsItsKeysText expects the default "Yes" for "$yes", and the language-change test switches to "Da". If state leaks, the ordering across the two tests could flip the first assertion.

After the move, the services class should still compile and pass with the query, sprite and its other remaining tests left. The moved tests should pin down three things. The default key text renders after one frame. The group toggle reflects the initial control index and reports a click. A language change loads the bundle, updates labels and formatted strings, and hides the load bar.